The desktop UI's end-to-end tests on the map cover places and favourites, but nothing checks the camera workflow. A camera created from the map's context menu, named in its camera menu, grouped with another selected camera, and turned with the heading arrows is never exercised in a real session. A regression in any of these would go unnoticed. We want tests that start the UI on the map and confirm four things: a named camera marker is created, two selected cameras can be grouped and the group editor lists them, the heading arrow steps once and then accelerates, and the heading survives OK.

The test class already drives a full session through StartUiOnTheMap, with RightClick, Click and Submit helpers and session.RunUntil for waiting. The favourites test in the same file shows the pattern: open a context menu, pick an item by index, and poll until the UI reacts. I can build the camera tests on the same helpers. The harness must also supply things the repo lacks. The camera blueprint, the group blueprint, the location sync manager and the grouping manager's group blueprint are being wired in the player content setup so these menus have something to build.

Creating a camera happens in three of the tests, so I factor it into a CreateCamera helper. It right-clicks a screen point, picks the third context item, waits for CameraEditMenuElement, sets NameField and submits OK. To get the camera object itself, I subscribe to MapLocatableManager.Instance.MapLocatableAddedEvent around the click and take the single added locatable. That is more direct than scanning the scene, and it fails loudly if the click builds none or more than one. I unsubscribe before confirming so a later addition cannot leak in. The first test asserts that the camera has a network bridge and a FieldOfViewCameraComponent in its blueprint. Its name arrives through MapLocatableNameProperty, which may update later, so I poll with RunUntil rather than assert at once.

Grouping needs two selected locatables. Faking Ctrl with a keyboard device is fragile, so I reach the "ModifierKeyOne" action in the "ActionStack" map. I get there through ActionMapContainer's private _controller by reflection and trigger Started and Canceled around the second pointer-down. Selection goes through each locatable's PointerHandler as IPointerDownHandler. The position comes from the world-to-screen projection of its BoxCollider's centre. Before right-clicking the second camera, I record every added LocatableGrouping. Then I wait until exactly one group exists and IsFullyBuilt is true. The right-click is not immediate, so I also wait for the old context menu to close before opening the group's own menu. Its first item should open GroupEditMenuElement, and GroupingBridge.BindingSource should hold two members.

The heading test checks timing behaviour, which is the fragile part. A pointer-down on the adjustment field's RightButton must step the heading by one at once. After 0.25 s it must not have moved again, because repeat starts only after the 400 ms debounce. Held for a further 1.2 s, the heading must have grown past start + 1. After pointer-up, a 0.2 s wait must leave it unchanged. I use relative comparisons for the held phase instead of an exact count, because frame timing varies. The exact checks stay where the behaviour is deterministic: the single first step and no change after release.

For persistence, I find the camera being edited among the scene's UniversalMapLocatables. It is the one whose blueprint has the field-of-view component, and there is only one in this session. After OK, I poll MapLocatableVideoStreamProperty until its CameraSettings heading equals the released value. That pins down that the menu's value, not the starting one, reaches the frustum.

Each test ends by asserting session.Quit() returns 0, like the existing ones. The menu item indices are the weak point. They depend on the option order set up in the content wiring: Edit, Group, Delete for the camera, and "create camera" third on the map menu. If that order changes, these tests should be updated along with it. The new using directives cover the grouping, input, field-of-view and locatable namespaces.